The library tests exercise a collection's library endpoints over HTTP for jobs 6 to 12, but nothing covers job 21. Creating, renaming, moving, linking and deleting a category has no test, and neither does browsing the movie menu or opening one item's media details. These endpoints are exposed to clients, so a regression in any of them would go unnoticed. The suite should also cover job 21, end to end, on the movies that PutItem writes. That includes the rejected and not-found cases, so the error codes clients depend on stay stable.

The library test class already sets up a server fixture, an API key, an auth key, a query string, and movies written through PutItem, with _first as one of them. Its existing tests read categories and edit category links through EditCategoryLinks. I add to that class rather than start a new one, because the setup I need is already there. I also widen the summary comment so it says the class covers job 21 as well as jobs 6 to 12.

The category endpoints for create, edit and delete are now served. The first new test follows one category through its whole life. I start with the rejection case. A CreateCategory request with a name but no IconHashCategory should come back as ErrorCode.Error, which pins down that an icon is required. Then I create "Favourites" with an icon, expect Success, and keep the returned CategoryId. Next, EditCategory renames it to "Best of" with a new icon. I check the rename through the Categories endpoint by picking the single entry whose Id matches, so the test does not rely on the list's order or on other categories in the collection.

Moving is harder to observe. I send MoveCategory with a single entry at Position 0, then confirm the stored position by opening a Repository on the same UserPaths (the auth key and "Default") and reading Entities.Categories directly. I read from storage because the categories result probably does not expose positions, and list order alone would not prove the move was saved. Linking goes through CreateLinkCategory with _first and the new id. ItemCategories for that item, with Type=Movie, should then return exactly that id. Finally, DeleteCategory should succeed, and the id should no longer appear in Categories.

One thing needs care. The earlier test links _first to a category, and this test links _first again. If the fixture shares state across tests, the ItemCategories assertion could see extra ids. I need to check whether each test gets fresh movies. If it does not, the exact-equality assertion on ItemCategories is too strict.

The second test covers the menu and media side. I call CheckDatabase with an email first, probably because it builds or initialises the menus that the Menu endpoint reads. Then I request Type=Menu, ByName=Movies, Take=10. It should succeed, and the button texts, once sorted, should be exactly "Alien" and "Aliens". Sorting keeps the assertion independent of menu order. An unknown menu name, "Nothing", should give WrongParameter. For details, Media with Id set to _first should succeed and report the path \\nas\films\Alien.mkv. A fresh random Guid should give NotFound.

Together these tests pin down each job 21 endpoint returning Success on the normal path, the effects actually being visible to later reads, and the specific error codes for a missing icon, an unknown menu name and an unknown item. Those are the contracts a client depends on.